Two local variables in the Battlehub.RTEditor code that exposes objects to the editor are misspelled. One is named `desriptor`, and the other `unknowniFolder` holds the folder used for unknown resource types. The typos make the code harder to read and search, and they look careless. The names should be spelled correctly, and behaviour must stay exactly the same.

The method that exposes an object resolves its `KnownResourceType` through `GetResourceType`. It then takes the first non-null `FolderDescriptor` whose `ResourceType` matches, stores it in a local called `desriptor`, and passes it to `ExposeToEditor(obj, folder)`. In the folder-mapping code, `unknowniFolder` is found as the first folder in `RuntimeEditorApplication.ActiveProject` that lists `KnownResourceType.Unknown` among its `ResourceTypes`. If no such folder exists it falls back to the active project itself, and later it serves as the fallback `folder` in the else branch. Both names are plain typos. I'll rename them to `descriptor` and `unknownFolder`.

These are method-local variables, so the rename can't reach callers, serialization, or other files. I only need to update every use inside each method: the declaration, the null check, the fallback assignment, and the else branch for `unknownFolder`, and the declaration and the call argument for `descriptor`. I should check that neither new name collides with an existing local or parameter in the same scope. The `ExposeToEditor` parameter is named `folder`, so that one is fine. A successful compile is enough to confirm this. No new test is needed because nothing about lookup order or fallback behaviour changes.